Writing the copied image tags back into a photo leaves a temporary file behind whenever anything fails along the way. This happens when the image will not open, when saving throws, or when copying over the target fails. Repeated failures fill the temp folder with stray files. The temporary file should always be cleaned up, whether or not the rewrite succeeds.

Right now the method gets a name from Path.GetTempFileName, which also creates the file on disk. It opens the target with Image.FromFile and sets each PropertyItem, logging and skipping any that raise ArgumentException. It then saves to the temp file, in sourceFormat when fileName equals sourcefileName and otherwise with the plain Save. After that it copies the temp file over the target and deletes it. The delete only runs on the success path. If Image.FromFile throws on a bad or missing file, or either Save throws, or File.Copy fails, the exception propagates and the temp file stays. Because GetTempFileName has already created it, even an early failure leaves an empty file.

I'll wrap everything after the temp name is obtained in try/finally, with File.Delete in the finally. The existing using block and the File.Copy both move inside the try. File.Copy has to stay after the using block, because the image holds fileName open until it is disposed. I'm not adding a catch: callers should still see the failure, and the point is only that the temp file doesn't outlive the call. The per-tag ArgumentException handling and the format choice stay as they are. A test should make the rewrite fail, for example on a file that isn't an image. It should then check that the exception still surfaces and that the temp folder gains no new file.